Paginated export of the rich text drops the last line that still fits on each page, so text goes missing from the exported pages. It can also crash when an inline has no span box. Each page should keep every line that fits, and export should finish without error.

The inner loop advances `position` while the current inline's line, measured as `Location.Y` plus the span box's `DesiredTextSize.Height`, still ends above `mnmHeight`. When the loop stops, `position` already sits on the first inline that does not fit. The code then calls `MoveToPreviousInline()` before setting the selection start and deleting to `documentEnd`. That deletes the last inline that does fit, which contradicts the comment about deleting "from the first inline that does not fit". The loop's own comment also misdescribes where it stops. Separately, `GetCurrentSpanBox()` is dereferenced directly, so an inline without a span box throws.

I remove the step back so the deletion starts exactly where the loop stops, and I fix the loop comment. I guard the height with a null-conditional and treat a missing span box as height 0, so such an inline counts as fitting whenever its `Location.Y` is less than `mnmHeight`. I still need to check how the next page picks its start position, so that the cut-off inline is neither skipped nor repeated there. A test should cover a page whose last line ends just below `mnmHeight` and confirm that line stays in the export while the next one is removed. It should also cover an inline with no span box and confirm the export completes.